In StationaryItemPointReader, the local that holds how many points a file declares is still named bombPosCount. The reader now loads generic stationary item points, not just bombs, so the name misleads anyone reading or extending the parser. It should read as a generic point count.

The reader scans lines until it finds the count line. It strips everything up to and including the character at tempPos, trims the rest, and converts it with System.Convert.ToInt32 in base 10 into bombPosCount. If the count is not positive it returns null. Otherwise it sizes the StationaryItemPoint array from that count. The logic works. Only the name ties the count to bombs, and the class returns StationaryItemPoint values, so I'm renaming the local to pointCount wherever it is used: its declaration, the assignment after Convert, the non-positive check, and the array allocation.

This is a rename and nothing else, so behaviour stays the same. Zero or negative counts still return null, and the array length still equals the parsed value. The nearby "get bomb pos" comments could be reworded too, but I'm leaving them for now. No other files change alongside this. I still need to check whether a moving-item reader uses the same name so the two stay consistent. Existing tests that parse a sample file and check the array length should pass unchanged.